The "Close Call" failure, which warns that the worker fell within inches of the ground and should have used the 3-foot safety buffer, never appears. A fall that clears the ground but only inside the buffer is scored as a full connector failure. It should report the close call instead.

In GetFailureState the first branch fires whenever fallHeight < fallDistance, and for the listed connectors it adds the connector-specific failure such as "Connector Too Long". The WithinSafetyBuffer entry sits in an else-if guarded by fallHeight <= fallDistance - safetyFactor. That branch only runs when fallHeight is already at least fallDistance, so with a positive safetyFactor it can never be true. Falls inside the buffer land in the hard-failure branch instead.

I am reordering the thresholds rather than adding a third branch. A hard failure becomes fallHeight < fallDistance - safetyFactor. The close call becomes anything else still below fallDistance. The exact edge fallHeight == fallDistance - safetyFactor now counts as a close call. outerSafetyFactorCheck is still set only in the hard branch.

The existing test uses 12.5 with SelfRetractingLanyard5 and a 5 line length. That probably now falls in the buffer, so the test should expect "Close Call" there. A lower height such as 10.5 should still give "Connector Too Long".